Parts of the database-opening page are hard to read. Locals carry cryptic names such as prm, arr, split and toRet, and several values are held in a temporary only to be passed on or returned on the next line. This makes the resume-parameter handling, the opening-time estimate and group parsing slower to follow and review. The wanted outcome is code with descriptive names and no single-use temporaries. Behaviour must stay exactly the same: database selection, the opening-time estimate, restoring a database passed in as a resume parameter, and building the group tree.

The page has several small spots where the names hide the intent. In the navigation handler that restores state, the parameter arrives as a string called prm. It is split at the last '|' using a position called split, and the two halves go into arr. Later code reads arr[0] as the file name and arr[1] as the Base64 database bytes. A reader has to go back up to the comment to learn what arr holds. Elsewhere, the "SelectDB" branch copies args.Files[0] into file only to pass it on. The benchmark code builds a TimeSpan t only to read TotalSeconds from it. ParseGroup builds toRet and then returns it.

The fix is naming and inlining only. I'll rename prm to parameter, split to separatorIndex and arr to parameters, so that parameters[0] and parameters[1] line up with the comment about the file name and the Base64 payload. The single-use temporaries go away. ProcessDatabaseSelection receives args.Files[0] directly. totalSeconds is taken straight from the new TimeSpan. ParseGroup returns the PasswordGroup initializer directly. I considered splitting the parameters array into two named strings, which would read even better. But the paired-array form keeps the edit small and matches the App writer it mirrors, so I'll just give it a clearer name. totalSeconds stays a named local because it is used twice in the ten-percent rounding, and inlining it would compute the TimeSpan twice.

Correctness depends on every expression staying the same. The inlined TimeSpan must keep the double cast on KeyTransformationRounds, so that fewer rounds than KeyBenchmarkRounds still yield a fraction rather than zero, and it must keep the division of elapsed ticks by ten. The Substring calls must keep the same bounds around separatorIndex, the one before it and the one after it. ParseGroup must keep the recycle-bin Where filter, the OrderBy on GroupName, and the ToList inside the object initializer. Inlining args.Files[0] doesn't change when it is evaluated, because it is still read right before the await.

The same sweep is worth making on the other pages that have similar one-letter or vague locals. Examples are a MessageDialog called d, a navigation parameter called db or entryName that actually holds serialized data, PasswordGroup and PasswordEntry casts called pw and pe, and out-variables called tmp. There are also single-use temporaries around Peek, deserialization and SetCurrentItems calls. Those changes should likewise leave the evaluation order and any null checks untouched. I'll check that the renamed identifiers don't collide with fields or members on those pages. A local called group or entry is the kind of name that could shadow something.

Since nothing is meant to change behaviour, tests should pin down the current outputs. One should check that a given stopwatch elapsed time and round count give the same EstimatedOpeningTime, including the ten-percent addition and rounding to two decimals. One should check that a resume parameter with a '|' inside the file name still splits at the last separator and gives the right SelectedFileName and file bytes. One should check that ParseGroup still drops the recycle bin only when it is enabled and still orders child groups by name.